On the lights stand, pressing R to reset the Reveal row sets the material's _RevealHidden and _RevealShown to 0 instead of back to the revealed values the stand opens with. Resetting should return the reveal to what the user saw on opening.

StandMaterialSwitch applies revealOnStart in Start, so the reveal property only becomes true after Start runs. The stand probably records each row's default earlier than that, while reveal is still false. The Reset key then restores that false state. So after a reset the material shows _RevealHidden and _RevealShown at 0, not the 0.25 and 0.55 the stand opens with.

I will move the assignment from Start into Awake. That way reveal is already set when the stand records its defaults. I would rather not change when the stand records defaults, because that would affect every row. Moving the assignment fixes only this one component. I still need to check that nothing else reads reveal in Awake before this runs. I also need to update the doc comment on Start and the test comment that mentions Start. The test should toggle Reveal off, press Key.R, and check that both material floats return to (0.25, 0.55).